The test helper that sets up the Game scene adds ScriptManager, FlagManager and MessageManager to the scene's GameObject whenever they are missing. The video tests likewise make their own Video window. The tests should use the Game scene as the loader builds it, not patch in missing parts. Tests should show what the real scene holds.

Right now Core.Game starts the host, loads the "Game" scene, runs StandIn.Frame and then takes SystemManager.Instance.gameObject. Through Need<T> it adds ScriptManager, FlagManager and MessageManager to that object whenever FindObjectOfType<T> finds none. Then it calls FlagManager.Init(8, 8) and returns the object. The comments say these are added "where the scene does not hold them yet," which means the scene now probably holds them itself. If so, the helper is dead weight. It also hides a broken scene, because a missing manager would be quietly filled in. So I'll drop Need<T> and the return value, make Game void, and keep only the Init call that gives the flag and value slots a chapter's Awake would make.

VideoTest.Scene also builds its own "Video" GameObject and returns the Video component it adds to it. It has to become void and stop doing that, so any test that used its return value must find the Video in the scene instead. I still need to check the other callers of Core.Game to confirm none use the GameObject it returns. After this, the tests should fail loudly if the scene lacks a manager or the video window.